The logbook view breaks in two situations. When more new entries arrive at once than fit on a page, trimming old views fails once the list is empty instead of simply removing what is there. And clearing the logbook leaves recycled views from the "views" pool missing their item component when they are reused. Both should work cleanly.

When new entries come in, the view computes countToRemove as items.Count plus countNewToShow minus elementsPerPage, floored at zero. If countNewToShow alone exceeds elementsPerPage, that number is larger than items.Count, and the loop keeps reading items.First.Value after the list is empty, which probably throws. I cap it at items.Count. The scroll-position correction that follows converts the normalized position to pixels and back, and I skip it when nothing is left, since there is then no remaining content to keep steady. A test should push more than a page of entries into a view that already shows some and check that the loop ends and no exception is thrown.

In the clearing loop, Destroy(item) runs before the object goes back to the pool, so a pooled view is respawned without its LogbookViewItem component. I move that call into the branch with no pool, next to destroying the GameObject. The pooled path keeps calling item.Destroy() and then despawning. A test should clear the logbook, respawn a view, and check that it still has its component.